The queue's pending-task counter drifts under load. Tasks finishing on other threads lower the count while new work raises it, and updates get lost. Count can then stay above zero or go wrong, and the over-limit event fires incorrectly. Count should stay exact under concurrency.

Right now Count is an auto-property. The enqueue path does `localCount = Count++` inside the lock on _Sync. The task body's finally does `Count--` when the work completes. That decrement probably runs on a pool thread without holding _Sync, so two non-atomic read-modify-write steps race: one in the completion, one under the lock or in other completions. A lost update leaves the counter permanently off, and the _MaxElements comparison uses that value.

I could take _Sync in the finally. But that makes every completing task contend for the queue lock just to lower a number. Instead I'll give Count an explicit backing field, _Count, and use Interlocked.Increment and Interlocked.Decrement on it. localCount must stay the pre-increment value, so I subtract one from Interlocked.Increment's result. That keeps the existing threshold behaviour the comment describes. The public getter and setter remain for compatibility. The setter is still a plain write, so setting Count while tasks run stays racy.

A test should start many short tasks concurrently and check that Count returns to zero once they all finish. It should also check that the event still fires first when 6 are already counted with _MaxElements 5.